The check that says whether a machine runs 64-bit Windows gives the wrong answer, both locally and for a named remote computer: 64-bit machines report false and others report true. Callers need the true bitness, and repeated remote queries should not leave registry handles open.

Both branches read a bitness string from a registry value and compare its upper-cased form with the `UNCHAIN.Base48k._64_bit` constant. When the string matches, the code returns false, and otherwise it returns true. That is simply inverted. The fix is to return true on a match and false otherwise, in the local and the remote branch alike. I could negate the result at each caller instead, but the method's meaning is what is wrong. Any caller that already works around the inversion probably needs a look.

In the remote branch, the base key from `OpenRemoteBaseKey` is chained straight into `OpenSubKey` and is never released. I will keep it in a `using` variable and open the subkey from it. `localKey` is still closed right after its value is read. This matches how the other remote registry helpers are being changed. If the subkey is missing, the else path runs as before. If connection or access fails, the catch reports false, as the comment says. Tests should pin down that a matching value returns true and any other value returns false.